The SkinV2 progress bar does not clean up after itself. When its form closes, the repaint timer keeps running, both animation threads loop forever, and the pattern brushes and a Graphics object are never freed. This holds handles and keeps threads alive for the rest of the process. Setting colorThemeType from a background thread can also lose an update: if an earlier posted change has not applied yet, a later set back to the old theme is skipped. Closing the control should fully stop it, and the last theme set should win.

Today the colorThemeType setter compares against the current field before it checks InvokeRequired. From a worker thread the assignment is posted and applies later, so the field still holds the old value for a while. If a thread sets BLUE and then sets the original theme again, the second set matches the stale field and returns early, and BLUE wins. I'll skip equal values only on the UI thread and post every set from other threads, as the text setters on the sibling label and button controls now do. While reading the brush-building code I also see that the Graphics from CreateGraphics is only used to read PageUnit, so I'll dispose it right after.

Both animatePattern and animateProgress run while(true), and each lazily creates its ManualResetEvent. The AnimatePattern and AnimateProgress setters probably touch the same field, so I'll publish the event with Interlocked.CompareExchange and keep a single instance. A losing event just goes unused. The loops will test IsDisposed. That alone isn't enough, because a parked thread sits in WaitOne, or probably on noHandleDone while there is no handle. So Dispose(bool) has to set noHandleDone and both animation events, and only after base.Dispose, so that IsDisposed is already true when the threads wake. A woken thread may still run one pass of its loop body before it rechecks the condition. I should check that this pass does not touch the disposed control in a way that throws.

Before base.Dispose, Dispose(bool) should dispose refreshTimer and both pattern brushes. The test shows the bar on a form, reads refreshTimer, patternAnimationThread and progressAnimationThread by reflection, and then disposes the form. It then asserts that the timer is no longer enabled and that both threads join within 2000 ms.